After a record's RD_Dokumentu key is changed and saved, a second save of the same object goes wrong. The remembered key still holds the old value, so the next UPDATE targets a row that no longer carries that key. Repeated saves after a key rename should keep hitting the same row.

Right now the update path builds a SET clause from the dirty fields. Its WHERE clause uses identityRD_Dokumentu, which is the key remembered at load time or after an insert. That lets a change to RD_Dokumentu rename the row instead of missing it. UpdateIdentity only refreshes that remembered key after an insert, though. So once an update renames the key, identityRD_Dokumentu is stale. The next save then sends WHERE RD_Dokumentu = old value, which probably matches nothing, or the wrong row if the old value was reused.

The fix is to call UpdateIdentity after source.Execute() in the update branch, reusing the existing helper instead of assigning the field inline. I'll call it only when RD_Dokumentu.isDirty_Symb_pary is set, because other updates leave the key unchanged. The call sits inside the sql.Length > 0 block, so no-op saves stay untouched.

The doc comments on UpdateIdentity and the WHERE clause need to say "insert or update". I should check that dirty flags are still set at this point, and not cleared before it. A test should load a row, change RD_Dokumentu, save, change another field, save again, and confirm that the row under the new key holds both changes.